Parsing a call string such as "f(x, y)" can hang when the input is long and does not match, for example many words or spaces inside the parentheses with no valid closing. Malformed calls should fail quickly with the usual FormatException, and valid calls should parse exactly as before.

The call regex repeats a group made of an optional space, a `param` capture over letters, digits, underscores and whitespace, another optional space, and an optional comma. Because whitespace can match the optional `\s?` pieces or the inside of `param`, and the comma is optional, one long run of characters can be split across iterations in a huge number of ways. When the match then fails at `\)\s?$`, the engine tries every split. That is catastrophic backtracking. I want to make the repeated group atomic with `(?>...)`. Each iteration then keeps what it first matched greedily and is never split again. I prefer this to adding a match timeout, which would only turn a hang into a different error.

Valid inputs should still match the same way. The greedy `param` already takes the trailing whitespace before a comma or the closing parenthesis, so the captures in `match.Groups["param"]` should be unchanged. Inputs like "f(a,,b)" still fail, because `param` needs at least one character. A test should check that a long run of words with no closing parenthesis fails fast with FormatException, and that "f(x, y)" and "f()" give the same function and parameters as before.